The menu test that seeds a daily reward due one second later is flaky. The settings round trip before the first check can take long enough for the reward to come due, so the menu no longer shows the "Next Reward / 00:00:0" countdown and the assertion fails. The test should reliably see the countdown first, then the new-reward button once the reward is due.

The test saves an extra DailyReward whose date is DateTime.Now.AddSeconds(1 - DailyReward.rewardInterval), so it comes due about one second after setup. It then runs "tap settingsButton", "wait 1", "tap backButton", "wait 1" before asserting the badges and the "nextTimedRewardText: Next Reward / 00:00:0" text. That sequence has a "wait 1" on each side of the tap on backButton, so it probably takes longer than one second. The countdown can therefore reach zero before the menu is read, and the assertion fails depending on timing. Afterward the test sleeps 1500 ms and waits 6 before expecting [newRewardButton].

The code reads DateTime.Now directly and there is no clock to inject, so I widen the margin instead. I set the due time to 4 seconds ahead, which leaves room for the settings round trip. It also stays under ten seconds, so the countdown still starts with "00:00:0". A much larger offset would make that prefix fail. I also raise the thread sleep to 4500 ms so the reward is due again by the time newRewardButton is checked. The test should still pin down both states in order: the countdown while the reward is pending, then the new-reward button once it is available.